The coil solver's results can leave the air-side and fluid-side heat balance several percent apart, and the fluid-coil test only requires the fluid side to land within 10% of the reported total. The test should hold both sides to the reported load within about 3%, so that an unconverged solution fails instead of passing.

Today the fluid-coil test checks the total load range, the leaving dry bulb, that the leaving wet bulb sits between 52 and LDB, and sensible heat against 1.08 × scfm × ΔT. It checks the fluid side, ΔT × 500 × 20 × HeatPerLbF, against Q only within 0.9 to 1.1. Nothing compares the leaving air's enthalpy drop with Q. A solver that stops short of convergence, probably because the step in Converge is too timid or badly damped, can still pass this test. The step without a previous pair becomes 1 − damp instead of 1.

I plan to add a check that 4.5 × 4000 scfm × the enthalpy drop, from 80/67 entering air to the leaving LDB and OutLWB(1), is within 0.97 to 1.03 of Q. I also tighten the fluid-side ratio to the same band. Psychrometric enthalpies are more honest than another 1.08-style sensible check because they capture the latent load. The evaporator and Prinovio tests should get the same kind of pins, and the enthalpy helper sits in a shared module so the fluid and evaporator tests both use it.